The example game's scene, as the code builds it, stops at the title hub and the story. It has no loading screen before the main scene and no menus over the story: no book menu, no settings menu with save, load, volume, dyslexic font and text effects, and no credits. It also lacks mood colours and backdrop, a progress bar while the book is fetched, the Device ID info, touch and particle effects, and a back key that works everywhere. So none of these engine features can be played or tested end to end. The scene should provide them, wired as a real scene file would be.

Today the scene builder makes the scene-control object with its bootstrapper, game controller, layout and hub. The canvas holds the story's stage and a screen fader. Nothing more is built. The bootstrapper's post-cloud objects are set. BuildHub adds the title. The canvas method ends right after the fader. Every component the menus and settings rely on exists in the engine but is never put in a scene. A player can't reach it, and a test can't drive it the way a player would.

I want to keep the existing approach: build in code what Unity would load from the scene file. Fields are set, and listeners are attached with UnityEventTools as persistent listeners. A runtime AddListener would also work, but it isn't how a scene file serializes button wiring. It could also hide problems where a persistent call targets the wrong method signature. So every button goes through AddVoidPersistentListener, AddStringPersistentListener or AddIntPersistentListener. Examples: the hud menu button opens MenuArea on section 1100, the panel buttons call showPanel with "Save", "Settings" or "Credits", and save here and load call the game controller with ".slot1". Sliders use AddPersistentListener for both the menu and BBSoundFX.

I'll split the work by where it lives. BuildSettings goes in the control prefab, right after BuildHub. It holds the config lines for the mood presets and the emphasis substitute, a MoodController, and a ForceConfig for "show back button" set to "YES". It also holds the loading bar: its Slider and LoadingPanel are appended to the bootstrapper's pre-cloud objects, so it is bootstrapped before the book arrives. The hub gets its Device ID button, a caption and a close button in the info panel. BuildMenus hangs off the canvas, called just before it is returned. It builds the event system, backdrop, camera with gradient quad and touch effect, particle effects, hud icon buttons, MenuArea and MenuPanel. A separate BuildLoading returns the first scene. It names "mainScene" in LoadScene, which the host then has to register, loading the loading scene first.

The ordering edge cases matter. The loading screen is built inactive and only activated once LoadScene's levelName is set, so its wake-up sees the field. The Device ID button looks up HubControl with GetComponentInChildren(true) because the hub may be inactive. The templates, sub-panels, yes/no popup and effect prefabs stay inactive, just as prefabs or hidden panels would. DyslexicFontToggler is added last, over every Text on the canvas including inactive ones. That way the menu templates, which are cloned later, carry it too. The Input choice template needs its InputField and a listener to doInputTurnTo. Without them a typed section number can't turn the story.

Other code has to follow. The host program probably needs to start with the loading scene and register "mainScene" in EngineHost.scenes. Its input handling needs typing into fields and moving sliders so a player can use the jump field and volume sliders. The test harness probably needs an event system present for clicks. I still need to check that the particle, sound and gradient components don't need fields I'm leaving unset.

Tests should pin down what a player sees. The loading screen should show "Program" and "Loading...", load the main scene, and fade out and disappear once the title is up. The progress bar should turn visible and fill to 1 while the book is fetched, then hide. Escape should open the menu section in any section. Menu sections should become text, choice and input boxes while other chunks are left out, and a choice should turn the menu's page, not the story's. Save and load, the settings switches and sliders, and the mood colours on the backdrop should all act as set.